The test suite copies the same helpers for connecting to the instrument and opening a keypad panel into several test classes. PanelEditJobTests keeps its own copies of code already in SpectrumPanelTests. These should be shared so the connect and keypad steps are defined once and cannot drift apart.

SpectrumPanelTests holds two private static helpers. Connect sets the instrument mode, shows the main form, answers the "Connect" prompt, clicks the connect menu item, pumps, and returns the active HYMonitor child. Key clicks the keypad menu item and presses a button on the HY_keypad. PanelEditJobTests has an almost identical copy of Connect and a near copy of Key. Its Key adds a Pump(300) before it looks up the open form with Application.OpenForms.OfType<T>().Single(). Every fix to these steps now has to be made twice.

I am making both helpers in SpectrumPanelTests internal rather than moving them into a new shared base class. That keeps the change small and leaves the existing test classes as they are. PanelEditJobTests then calls SpectrumPanelTests.Connect directly. Its own Key becomes a thin wrapper that delegates to SpectrumPanelTests.Key, keeps its extra Pump(300), and returns the panel. I still need to check that the lookup inside SpectrumPanelTests.Key also returns the form with Single(). Another test class does the same thing with its connect sequence by calling FileViewTests.Connect. The existing panel tests should still pass unchanged, including the frequency, averaging, mode and beeper assertions.